The map scene that the test harness builds is almost empty. It has a camera, the map object manager and Maria, and nothing else. Because of that, map tests cannot run. A drag on the map never reaches the map camera. Saved decoration items and cleared clouds have no places to be rebuilt into. The car, butterfly, seagull and player movers do not exist. The scene needs enough of the real map that a player's session can be replayed: dragging the camera, rebuilding the saved map when the game begins, and watching the movers run their paths.

In the "MainScene" branch of `Scenes`, the camera is added with `MapCamera` at the default position. The manager and Maria are created, and that is the whole scene. The camera sits at z 0, on the same plane as the map objects, so projecting a world point to the screen for a drag is not reliable. Nothing in the scene has a collider under the pointer, so the drag is probably never delivered to `MapCamera`. I move the camera to z -10. I also give it a very large `BoxCollider2D`. Putting the ground on the camera itself means it moves with every drag and is always under the pointer. A fixed ground object would need a size that outlasts any drag. The tests should check that x and y follow the drag while z stays put, and that the camera holds still while a window is open.

For the saved map, the rebuild code looks up places by map object id. A decoration's id is its unlock content plus 100. I gather `m_UnlockContent` from every row of both `ItemsTable` and `NormalItemTable`. Each id gets its own `Spot` child under a `Restaurant` parent, and the spot holds a `Place` carrying a `MapItemObject` with that id. The spot is separate from the place because the loaded model probably goes into the spot: the test expects the table at 150 to have parent "Spot150". Several rows can share an unlock content, so I skip an id whose spot already exists instead of registering the same id twice. Spots are spread along x by the parent's child count, so they do not overlap. The clouds are plain `MapObject`s with ids 201 to 203. That lets the test confirm that a saved cleared cloud (202) is gone and an uncleared one (201) remains.

For the movers, I create `PlayerMoveAi` with three path manager slots, a car with `splineMove` and `CarMoveAi` on path "CarMove1" at speed 4, and a butterfly and a seagull, each with `splineMove`, an `Animator` and two path slots. The slot counts probably match what those scripts index. Whether they fill the slots themselves or need real `PathManager` objects still needs a look. The mover test reads the butterfly's animator, so the `Animator` must be on the root objects "Butterfly" and "SeaGull", found by those names.

Tests should pin down the camera drag and its lock, the rebuild of item 150 into its spot with the animator disabled, and the presence of 151. They should also check that cloud 202 is absent after being cleared, while 201 stays. Finally, the movers should change their animator states at their path ends.